In PromotionView, the countdown method declares a local int called `lefttime` that hides the `lefttime` GameObject field. The setup code also builds a reward `Dictionary` that is never used. Both make the class harder to read. Clean them up without changing how promotions display or expire.

The countdown method truncates the time left until `overtime` to whole seconds and stores it in a local named `lefttime`. If that value is zero or less, it returns false. Otherwise it writes `TimeUtil.ParseLefttimeWithSecond` into `timeText` and returns true. The class also has a `lefttime` member that the setup code hides with `SetActive(false)`, so inside this method the name means something else. Someone editing it could easily reach for the object and get the int, or the other way round. Renaming the local to `secondsLeft` fixes that without touching the field, which is probably wired up in the inspector, so renaming it would be riskier. The `dict` in setup is created but never used by the reward loop, so it can go.

PromotionPanel repeats both patterns, so I am making the same rename and removing the same dead dictionary there. I am also dropping a stray semicolon after a switch block in that file. None of this should change behaviour. A test should check that a remaining time under one second still counts as expired, and that the text shown for a positive remaining time is unchanged.